The shared enums for filter operators, date ranges, data types, logic operators, permissions, layouts, photo display, URL types, WeChat app types, data-loading modes and inner-link targets now use different member names, and this helper file no longer builds against them. Please update every reference here so it compiles again and behaves exactly as before. That covers filter descriptions, search-mode parsing, uniqueness checks, detail rendering and public URL lookup. The site cannot be built until every page and helper agrees with the current enum definitions.

This file is a grab-bag of UI helpers, and nearly every one of them touches a shared enum. The filter description builder checks `CondOperator.In`, walks the `DatePart` cases (`This`, `Past`, `SectionBefore`, `SectionAfter` and the rest) to word dynamic date ranges, and branches on `DataType.Bool`, `Int` and `Num`. It joins conditions with `LogicOperator.AND`. The search-mode parser turns strings like "=", "-", "!=", ">=", "max5" into `Equal`, `In`, `NotEquals`, `NotLessThan`, `Top` and so on. `UniquedMatch` compares against `Equal` and `AND`. Elsewhere there are `WeixinAppType.Qy`, `LayoutType.Edit`, `DateTimeType.Detail`, `PhotoDisplay.Normal`, `UrlType.Internet`, `OperatePower.Adminable`, `GettingDataWay.Auto` and `InnerLinkTarget.Master`. None of those names exist in the enums any more, so the file fails to compile.

The fix is mechanical, but each mapping has to follow meaning, not spelling. `CondOperator` members are now Chinese words: 等于, 不等于, 包含, 不包含, 包含于, 大于, 大于等于, 小于, 小于等于, 最大的, 最小的. `Top` and `Tail`, used for "max N" and "min N", become 最大的 and 最小的. `DatePart.This` becomes `Current`, `Past` becomes `Previous`, and the section variants become `Before` and `After`. `Bool` becomes `YesNo`. `AND` becomes `And`. The pages being updated alongside this one map several old permission levels onto `OperatePower.All`, and the load-from-whole-template mode onto `GettingDataWay.Templet`. I follow the same meanings here: `Adminable` becomes `All` and `Auto` becomes `Templet`. `Qy` becomes `Work`, matching the Senparc Work token call beside it. `Internet` becomes `Public`, `Normal` becomes `Photo`, `Edit` becomes `MultiColEdit`, `Detail` becomes `DateTime`, and `Master` becomes `QueryResults`. The last three I should confirm against the enum definitions, because their names don't obviously line up.

The alternative would be to keep the old names as aliases on the enums. That would split vocabulary across the codebase, and the other pages are already being moved to the new names, so I update the references directly.

One behaviour shift matters. The description builder concatenates `fc.Operator` straight into the text, so it relies on the enum's ToString. With Chinese member names the description probably now reads naturally, for example "金额大于 …", alongside the Chinese "在" and "条记录" fragments. I'll keep that concatenation as it is. `Int` and `Num` have both collapsed into `Numeric`, so the numeric branch compares against the same member twice. That is redundant but harmless, and the unquoted rendering of numbers stays the same. I still need to check whether any of these enums are persisted by name, for instance filters, inner links or the `DateTimeType.ToString()` list values the field-settings page stores. If they are, stored data written with old names would stop parsing, and that has to be handled separately.

The rest of the change lives in the other pages, which are getting the same treatment for `OperatePower`, `GettingDataWay`, `DataType`, `FlowState`, `Operate`, `DataOpera` and `DateTimeType`. Everything should build together, so I'll grep for any remaining old member names after the edit.

Tests should pin down the parser: each mode string maps to the intended operator, "max3" and "min3" set the keyword to "3", and an empty mode gives 等于 on a DateTime field and 包含 otherwise. `UniquedMatch` should return true for a single 等于 on a non-repeating field, and true for union keys only when every link is `And` and every operator is 等于. The description builder should render each `DatePart` with its 上/本/下/过去/未来/之前/之后 wording. `HasAdminableFlow` should still require `OperatePower.All`.